Device scans miss devices. A device whose address is a prefix of an already-listed one (10.0.0.1 when 10.0.0.12 is known) is treated as known and skipped. After any reply from a listed device, no later replies are heard for the rest of the scan. Every responding device should appear.

In ReceiveData I decide whether a reply is new by checking whether any key in myDevices contains remoteIP as a plain substring, so "10.0.0.1" matches a key for "10.0.0.12". The keys appear to carry the address in parentheses, so I will match "(" + remoteIP + ")" instead. That avoids prefix collisions without splitting or parsing the key. I still need to confirm that every place that builds a key uses exactly that form.

The second fault is where the next BeginReceiveFrom is posted. It only happens inside the new-device branch, so a reply from a listed address ends the receive chain even while scanningFlag is still set. Later devices then go unheard. I will move the repost to the end of the callback, still gated on scanningFlag, so it runs for every reply and the ScanningFinished timer still stops the loop.

A test should send a reply from a listed address and then one from a new address, and check that the new one is picked up. It should also check that 10.0.0.1 is added when 10.0.0.12 is already listed.